Nothing loads the heroes' per-level data from Resources today, so gameplay code has no way to look up a hero's HP, damage, speed, exp or prefabs. The resource loader should load that data asset and make it reachable globally, so battle code can use it.

Today ResourcesManager is a thin static wrapper. ResourcesLoad just forwards to Resources.Load, and scenes go through the SceneManager. The new CharacterManager ScriptableObject holds the hero rows and exposes a static Instance, but nothing fills that Instance. The asset lives at Resources/Asset/CharacterDatas, so the natural place to load it is beside the existing ResourcesLoad helper. I load it by path, cast it with "as" to Lockstep.CharacterManager, store it in CharacterManager.Instance and return it, so callers can either hold on to the result or rely on the global.

I choose this over having CharacterManager load itself lazily. It keeps every Resources path in one loader class, which is what this file's header says it is for, and I'll update that comment to match. One edge case: if the asset is missing or has the wrong type, the "as" cast yields null and Instance silently becomes null. Callers should probably check for that. Each call also reloads and reassigns the asset. Some startup code still needs to call this before battle code reads Instance, and I need to check where that happens. A test should check that after the call, Instance is non-null and GetCharacter(id, (int)Rank.Bronze) returns a row.